The map storage factory in the DataSync storage layer no longer matches the libraries it sits on, so it does not build and cannot be covered by tests. It still expects the old cloud project manager interface and the old role names (Pilot, Guest), names the licence assignment type in a way that no longer resolves cleanly, and checks a storage type that is out of date. Please bring the factory in line with the current account, licensing and data-sync APIs without changing what creating and opening maps does, so it builds again and tests can construct it directly.

SynchronizableMapStorageFactory is written against names that have since moved. Its constructor takes an ICloudMapProjectManager, CreateMap asks the account manager for the active user with Role.Pilot and later builds a CloudStorageInfo with Role.Pilot, and OpenMap asks for Role.Guest. The licence lookup returns and stores a Model.LicenseAssignment, which only works if the relative namespace "Model" resolves to the licensing one. The download-failure cleanup in OpenMap compares the file's database type with StorageType.File. There is also a using alias for Location pointing at DorneBex.Gis.Model.Location.

The need is that the tests I am writing build this factory directly: they pass an ICloudProjectManager, an IAuthorizationTokenProvider and a ProjectRegistry, then call OpenMap on a map they registered themselves. That fails at compile time while the constructor still asks for the old interface, so the parameter type becomes ICloudProjectManager. The field it is assigned to, and anything else here that names the old type, has to follow; I still need to look at how the field is declared and whether registration in the DI setup names the interface anywhere else.

For roles, the current set uses Writer and Viewer in place of Pilot and Guest. Creating a map needs write rights, so CreateMap asks for Role.Writer and records Role.Writer on the CloudStorageInfo it builds once the cloud project exists; opening needs only read rights, so OpenMap asks for Role.Viewer. I am mapping one old name to one new name rather than tightening or loosening anything, since the intent of each call is the same. I should check whether other callers of GetActiveUserInfo or other places that build CloudStorageInfo still use the old names, because those would fail the same way.

The licence type I will spell out as DorneBex.Licensing.Model.LicenseAssignment, both in GetActiveLicenseAssignment's return type and at the call site in CreateMap. A relative "Model." is fragile in a file that also imports DorneBex.DataSync and sits next to other Model namespaces, and a fully qualified name says plainly which type is meant. I could add another alias instead, but the file already carries aliases and one more would only hide the same ambiguity. The Location alias is probably unused here now; I will drop it and let the compiler confirm nothing in the file still needs it.

The storage type check is the part to be most careful with. The cleanup deletes a file left behind by a failed download only when its database type differs from the one named in the condition, so whatever member I name decides which files survive. StorageType.File is what the code names today; in the current data-sync package the member to compare against is StorageType.Unknown, so after the change a file whose type reads as Unknown is left in place and other types are deleted. I will update the comment above it to say the same, and I should check what DataStorageInspector.GetProjectDatabaseInfo returns for a file it cannot read, so I know which leftovers this keeps.

A test should pin down that the factory can be built with the current interfaces and no signed-in account, that OpenMap on a local map registered in ProjectRegistry opens it and its map info can be read back, and that OpenMap with an identifier the registry does not hold throws ArgumentException, which the existing guard already does.